GetChannels reports the wrong signal ids for a saved display-control layout. It looks for Signals elements, but layouts keep their signal ids as attributes of Channel elements. The data host therefore never gets references to the channels the widgets actually use, and widgets don't receive data after loading a layout.

Today GetChannels selects every descendant Signals element and adds the value of each of its attributes, whatever the attribute name. In the layout the widgets write, each widget has a Channel child with attributes like Number, Autoscale, Signal, MaximumSignal, FixedMinimum and FixedMaximum. No Signals element shows up there, so the method finds nothing. Switching the query to Channel alone would be wrong too. It would pull in Number, Autoscale and the Fixed* values as if they were channel ids. So I keep the loop over attributes but only take names ending in "Signal". That covers Signal, MinimumSignal, MaximumSignal, WarningSignal and DangerSignal without listing each one, and any future *Signal attribute comes along for free. As before, the list isn't cleared and duplicates stay. I'll update the doc comment to match.

A round-trip test should pin this down. It loads a layout with a ValueLabel (Signal [0:1], MaximumSignal [0:2]) and a DigitalMeter (Signal [0:3]), saves it, reloads the copy, and checks that GetChannels yields exactly those ids and none of the numeric attributes. That test probably needs a fake host whose data provider accepts any id.